When none of the selected archives passed validation, the archive viewer's confirmation callout reports the signature as valid even if an archive failed its signature or integrity check. Users can then be led to trust a tampered or badly signed archive. A failed signature or failed integrity check should make the callout show the signature as not valid. Only signer warnings or a skipped integrity check should still count as a valid signature.

In ConfirmationCalloutViewModel, VerifySignatureValidity first checks whether every package's ArchiveValidationResult differs from Supported. If so, it returns true when any package has SignerValidationWarning, SignerCertificateChainWarning, IntegrityNotValidated, InvalidSignature or IntegrityCheckFailed. So a single InvalidSignature package gives true, and IsValidSignature probably reads this value. The two outright failures sit in the same OR chain as the warnings, and that is the bug. I'll keep the three warning results in the OR group and require that no package is InvalidSignature or IntegrityCheckFailed. That way a failure anywhere in the set wins over any warning. I'm not dropping the failure checks entirely, because a mixed set of a warning package and a failed package would then still read as valid. The branch where some package is Supported stays as it is, and so does the empty-list case, where All holds, so the first branch is taken and the property returns false. I also need to update the doc comment to describe the new rule.

A test should pin down the case of a single InvalidSignature package: IsValidSignature must be false and IsNotValidSignature must be true. The view model's constructor needs the callout service, whose WPF types probably won't load under Mono. So I'll create the instance with FormatterServices.GetUninitializedObject and set the private archivePackages field through reflection. This keeps the test in the existing test class without a UI dependency.